The tree class BTAIPlayerBehaviorT7 resets its bookkeeping through needless detours, and that makes it harder to read than it should be. The constructor and the reset path route the idle action id and the false tick flags through throwaway locals. One local, id, is even assigned the same value twice. The typed-agent constructor also casts the blueprint agent to the agent interface, which it does not need to do. I want this code to read plainly and behave exactly as it does today, and the same cleanup should apply to the sibling behavior trees.

Right now the constructor stores BLAIPlayerBehavior.ActionType.Unknown in a local id. It copies that local into LastTickedAction, then sets id to the same value again and copies it into LastTicked and ActiveID. TickInit and TickActive are set the same way through a local f that is false. The reset path also goes through a local id for LastTickedAction and LastTicked. No local changes between its assignment and its use, so each field gets the enum value or the literal false either way. Writing the values into the fields directly removes the noise, and the unneeded second assignment of id goes with it.

The internal constructor that takes BAAIPlayerBehavior_AIPlayerBotBlueprint chains to the general constructor with an explicit cast to Behave.Runtime.IAgent. Before I drop the cast I need to confirm that overload resolution still picks the same three-argument constructor. That could change if some other overload takes the blueprint type or something closer to it. I will check the constructor set. If the IAgent overload is the only match for (agent, collection, bool), the cast is redundant. The false reflectAgent argument stays as it is. The order of field assignments and the call to Behave.Debugger.Debugging.Register also stay the same.

The sibling trees (T0, T8, T10, T11, T13 and others) have the same pattern and should get the same treatment. Some of them use raw ids such as 61 and 62 in place of the enum. In those I will keep the literals and only remove the temporaries. A test should pin down that LastTickedAction, LastTicked, ActiveID, LastTickedDecorator, ActiveContext, TickInit and TickActive hold the same values after construction and after reset as they do today. It should also check that building the tree through the blueprint constructor still registers with the debugger.